The south and north coefficient setup in the production model overwrites element 0 of the shared static coefficient arrays whenever it picks a latitude, altitude or vegetation-type constant. Each call therefore changes the shared arrays for every later caller. Results can depend on which stand was processed before, and concurrent calls can corrupt each other. Every call should use the constant for its own band and leave the shared coefficient tables unchanged.

At present, the south branch assigns pineCoeff, spruceCoeff and birchCoeff directly to the static arrays PineSouthWithLatitudeCoeff, SpruceSouthWithVegetationTypeCoeff and BirchSouthWithLatitudeCoeff. It then writes the band-specific constant into index 0. The north branch does the same for pine and spruce, with PineNorthWithLatitudeCoeff and SpruceNorthWithLatitudeAndAltitudeCoeff. Because arrays are reference types, that write goes into the shared table. The comment even says "the shared static coefficient array is replaced". Sequential calls probably still give correct numbers, since each call overwrites index 0 before it reads it. But the statics no longer hold their initial values, any other reader of them sees whatever constant was written last, and two threads can interleave so that one computes with the other's constant.

The smallest fix is to clone each array before setting element 0, so each call gets its own copy. I could instead pass the constant separately into the evaluation, or keep a precomputed array for each band. Both would mean changing how these coefficient arrays are used later in the method, and I would rather not touch that. The arrays are short, so the cost of the copies is trivial. The comment needs to say that a copy is modified. North birch uses the plain north array without a band constant, so it can probably stay shared, but I should confirm it is never written to.

A test should run the south calculation for one latitude band, then another, and check that the static arrays still hold their original element 0. It should also check that the results match those from isolated calls.